Loan handling in the economy has no test coverage, so nothing guards how borrowing and repayment behave. A test is wanted that covers the whole loan flow. It should check that borrowing respects the company's credit limit and rate, that a zero amount and borrowing while in receivership are refused, and that the monthly instalment charges interest and reduces principal. It should also check that repaying a loan that does not exist fails, and that an overpayment takes only what is owed and closes the loan.

I want one test in the economy job tests that exercises the loan path from start to finish, so regressions in credit limits, instalments and repayment get caught. The comment I am writing into the test sets out my understanding of the rules. At tier 1 the credit limit equals the base credit of 300 000 lire, and the rate is the 5 % base plus a 2 % spread for a BBB rating, so 7 %. A new loan runs for 120 months. Borrowing 200 000 should raise cash by exactly that amount. A further request one cent above the remaining 100 000 should fail with CreditLimit, and Money.Zero should fail with InvalidArgument. Borrowing exactly 100 000 should then bring Debt up to the full 300 000. I should confirm the seed-7 world really starts at tier 1 with a BBB rating before relying on those numbers.

After RunDays(30) the Interest ledger entry should hold one month's interest on both loans. At 7 % that is 1 166.67 on 200 000 and 583.33 on 100 000, which pins both the rounding and the fact that interest is booked as a negative entry. The first loan should drop to 119 months left. Its remaining balance should fall a little below 200 000, and I assert a range rather than an exact figure so the test does not depend on the amortisation formula.

For repayment, an unknown LoanId should return NotFound, and a partial repayment should succeed. Paying 500 000 against the second loan should take from cash only what that loan still owes, and the loan should leave p.Loans so that only the first one remains. Finally, with Receivership set, even a tiny loan should be refused with Bankrupt. The test uses the existing Run and Ok helpers.